When the SNMP walker's catalog is browsed without a forced refresh, every configured point comes back as read-only. That hides points that are configured as read/write, or as plain read. The cached catalog should report each point with the access that was configured for it.

Today OnBrowseCatalogAsync has a non-refresh path. It does no network traffic and builds catalog items from the configured points. The display name, path and value type come from the point, but Access is hard-coded to SourceItemAccess.ReadOnly. As a result, a writable point such as "location" looks non-writable in the cached catalog. The cause is simply that the per-point access setting is never consulted.

The fix is to use the point's InternalAccess there instead of a constant. I won't try to derive access from the OID or the value type: the point already carries what the user configured. I should update the comment to say the points are reported with their own internal access. The test should configure "descr" as Read and leave "location" at its default. It should then browse with forceRefresh false and assert that the access is Read for "descr" and ReadWrite for "location". That also pins down that the default InternalAccess is probably ReadWrite.